The GameProgress class is hard to read in a few places because of poor local names. The saved-mission loading loop uses a counter named `i1`. The newly-unlocked-missions query has a misspelled `previosCompleted`. `IsMissionAvailable` copies its `starsCount` argument into a variable called `usedSkills`, which suggests skills are involved when they are not. The mission-feeding method uses the odd casing `missionTofeed`. Please tidy these names so the code says what it means. Loading, unlock detection and star feeding must behave exactly as they do now.

The code already works; the problem is that several locals mislead the reader. When progress loads, the loop builds each key by joining a running integer with the `SavedMissionParameters` type name. It stops at the first empty value and increments the counter at the end of each pass. That counter is `i1`, which says nothing about its job. It is the index of the saved record being read, so I call it `recordIndex`. I change both uses in that method, the key construction and the increment, and nothing else.

In the method that collects missions, the filtered list of completed missions is `previosCompleted`, a plain misspelling. The filter drops the mission right after the last one played on the last visited planet. I rename the list to `previousCompleted` in its declaration and in the single place it is passed to `IsMissionAvailable`. The `.ToList()` at that call still makes a fresh copy on every iteration. The two chained `OrderBy` calls and their comment also stay as they are. Neither is part of the naming problem.

`IsMissionAvailable` does `int usedSkills = starsCount;` and then compares `usedSkills >= stars`. The alias adds nothing and its name is wrong, since the value is a star count. I could rename it to something like `availableStars`, but a second name for a parameter used once only adds indirection. Removing it and comparing `starsCount >= stars` directly is clearer. The comparison stays `>=`, so a star count exactly equal to the requirement still unlocks the mission. The planet and index fallback below it is untouched. Its Russian comment could be translated, but that is a separate job.

In the feeding method, `missionTofeed` becomes `missionToFeed`. That covers the `FirstOrDefault(x => x.Stars<3)` lookup, the null check, the `SetValue` call with `0f` and `Stars + 1`, and the return. The name has to change in every one of those places or the code won't compile. All of these are locals or private names, so no caller outside the class should be affected, though a quick search for the old names is worth doing anyway. I'm not touching the loader's behavior of letting a gap in the keys hide later records, which the comment describes. Changing it would alter behavior and needs its own discussion.

Since nothing should behave differently, tests should lock in the current results. Loading consecutive records must read all of them, and loading with a gap must stop at the gap. `IsMissionAvailable` must return true when the star count equals the requirement and fall through to the progress check when it is one short. Feeding must pick the first record with fewer than three stars, raise it by one, and return null when every record has three.